The account screen fragment, which switches between sections such as customer information, addresses, cards, orders, password, subscription and store account, refers to its section enum by the bare name AccountInformationType. Shared enums are being consolidated into the common Enums namespace alongside CustomerDeliveryType, and the bare name no longer reliably resolves to that shared type. The build breaks or could bind to the wrong type. The fragment and its callers should use the one shared account-section enum unambiguously, with no change to how sections are picked or displayed.

The fragment keeps a public field, SelectedInformationType, that callers set before ChangeInformationFragment runs. Each button handler compares the field with its own section. If that section is already selected, the handler returns and the fragment is not replaced for nothing. Otherwise it assigns the section and calls ChangeInformationFragment. That method switches on the field, makes the matching active line visible and creates the child fragment. For YourOrders it also clears ShowSpecificOrder, so later visits open the normal order list. All of these places name the enum as plain AccountInformationType.

The problem is name resolution, not behaviour. The file lives in QUARENEX.Mobiles.Android.Fragments. The shared enums, such as CustomerDeliveryType, live in QUARENEX.Mobiles.Enums. Elsewhere in this same effort a reference to DeliveryType.Shipping becomes CustomerDeliveryType.Shipping, so enum types are being unified into that namespace. The bare AccountInformationType here probably either fails to resolve or clashes with another type of the same name in an imported namespace. I still need to check which, but either way the fix is the same: point every use at the Enums type explicitly.

I could add a using directive for QUARENEX.Mobiles.Enums instead. If another AccountInformationType is still visible through an existing using, though, that only turns a missing-type error into an ambiguity error. An alias would work but hides where the type comes from. Writing Enums.AccountInformationType works without any new import. Because the file sits inside QUARENEX.Mobiles, C# lookup walks out through the enclosing namespaces and finds QUARENEX.Mobiles.Enums. I should confirm there is no Enums namespace closer in, under Android or Fragments, that would capture the name first. The qualified form also makes clear to readers which enum this is.

The qualification has to be applied to every use. That covers the field declaration, every comparison and assignment in the seven button handlers, and every case label in the switch. Case labels must be constants of the switch expression's type, so a mix of the old and new names would not compile. The field is public, so I also need to look at every caller that sets SelectedInformationType before showing this fragment. Any caller still using a different AccountInformationType would stop compiling or would need the same qualification. I should also check that the shared enum has all seven members used here: CustomerInformation, Addresses, CreditDebitCards, YourOrders, ChangePassword, ViewSubscription and StoreAccount. If any were missing, the switch would not build.

Nothing about the logic should move. The early return on reselecting the current section stays. The per-section active lines stay. The reset of ShowSpecificOrder in the orders branch stays. The fragment types created per section stay the same. If the old and new enums had different underlying values, anything that persists or passes the section as an integer would need a look, but I don't expect that path here.

Tests should pin down that behaviour is unchanged. Setting SelectedInformationType to each section and calling ChangeInformationFragment should produce the matching child fragment and active line. Tapping the button for the section already shown should not replace the fragment. Entering YourOrders with ShowSpecificOrder true should leave it false afterwards. A build of the whole Android project is the main check, since callers assigning the field are where a leftover reference to another enum would show up.